Several places in the Test class still do wasteful setup. One creates an object with new and then overwrites it straight away with the result of StringToGameData. Another builds save metadata through a separate builder variable and a separate declaration. This makes the save and load paths noisier than they need to be. The cleanup should leave save and load behaviour unchanged.

In the save-conflict handling and in LoadFile, the code declares a GameData1 with new GameData1() and then replaces it with saveData.StringToGameData(s). A comment there already notes that StringToGameData builds a fresh object. The first instance is thrown away unused, so I'll declare each variable directly from the StringToGameData call. I keep the note that LoadFile needs SaveFile to have run first, since s is otherwise null. That precondition stays the same, and I'm only tidying here, not fixing it.

In the commit path, the SavedGameMetadataUpdate is declared on one line, a Builder is held in a local, and Build is called later. I'll chain new SavedGameMetadataUpdate.Builder().WithUpdatedDescription(...).Build() straight into the declaration. The description string, the data bytes and the CommitUpdate arguments stay as they are. The same kind of cleanup is going through AdMob, PlayerScript and Player1: dead locals, redundant array allocations and throwaway temporaries. I'll keep this file to the same narrow scope. A check should confirm that a save commits with the "Saved At:" description and that loading still fills the game fields and text1.text from the same string. There is no new behaviour to test.